When the user scrolls to the bottom of the list and a further page is loading, more item-appearing events can start extra requests for the same page. This can duplicate items and skip the offset ahead. Only one page load should run at a time, and the pull-to-refresh spinner should still not show for bottom loads.

The load method sets IsRefreshing to !bottomRefresh, so a pull-to-refresh shows the spinner and a load-more at the bottom does not. OnListItemAppearing only skips a request when IsRefreshing is true or CanLoadMore is false. During a bottom load IsRefreshing stays false, so nothing marks that a request is in flight. Each item that appears while the page is still loading can start another request, and each success then adds pageSize to _offset. Setting IsRefreshing to true for bottom loads would fix the race, but it would also show the refresh spinner, which the comment rules out.

So I'll keep a private _isLoadingPage flag that is separate from the visible spinner state. It is set when a load starts and cleared on both the success and error branches, and OnListItemAppearing also checks it. If the request can throw rather than land in the else branch, the flag could stay set; that path probably needs a look. A test should fire OnListItemAppearing several times during a bottom load and check that only one request is made and that _offset grows by pageSize once.